The test world has two problems. Static game state carries over from one test to the next. Loading a level lets about two hundredths of a second go by. Together these skew the new play tests that check fuel drain, the timer, the enemy and the fuel can. Each test should start from a fresh game, and the level's Start should run without the clock moving.

Right now the World constructor resets Host and registers the scenes. It leaves the scripts' static fields alone, so UIFuel.amount, FullGameTimer.check and EnemyCollision.check keep whatever an earlier test set. The new play tests assert exact values, such as fuel at 0.995 after one tick and the timer at 199. A leftover check or a partly drained tank would break those. I will set each field to its value in a fresh run: amount to 1, and both checks to 0. I am assigning them in the constructor and not adding reset hooks to the game scripts, because that keeps the fix inside the test harness.

Load currently calls Host.Frame(0.01f, 2), which advances time on both frames. I will keep one 0.01 frame to let the load take effect. The second frame, where Start probably runs, will take zero time. Movement and countdown then begin from a clean baseline. A test should check exact positions and values after the first real frame.